The curve-drawing routine and the code around it are hard to read and risky to change. Locals are named num2, num3, array2, pen4 and so on, so it takes real effort to tell the step count from the step size or the red channel from the blue. The comments already lean on those names. The source field and the ShowInfo parameter are misspelled "sourcce", and the status table's name sits too close to Device_Status. I want clear names throughout, with every axis tick, label, curve colour, legend and crosshair readout drawn exactly as they are today.

The graph routine draws time ticks along the bottom and picks a value-axis range and step count. It has three branches, for ranges over 1, over 0.1 and over 0.01. It draws the labels, builds a colour palette six entries at a time, plots each curve, then draws the selected curve, the legend and a crosshair readout. The logic is fine. The trouble is that nothing says what anything is. num2 is the number of divisions, num3 is the step, num4 through num6 are the running top value in each branch, num8 is pixels per time unit, and num9, num10 and num11 are red, blue and green, in that order. Even the comment explaining the 3.7 to 27 example has to refer to num2.

I'll rename the locals by role. They become axisPen, spacing, x, format, steps, step, top, label, scaleX, colors, red, green, blue, curvePen, points, selectedPen, selectedPoints and value. The comments that cite old names change to match. I checked the channel mapping carefully. num11 goes into the green slot of FromArgb and num10 into the blue slot, so green and blue fall out of the argument positions, not the declaration order. The odd loop counters num12, num13 and num14 become m, n and l, reusing names from the earlier loops. That only works if every one of those loops, and the two catch variables now both called ex, sit in sibling scopes and none sits in a scope that encloses another. I'll confirm the compiler accepts each reuse. The three top locals are in separate branches, so that is fine.

While I'm here I want to drop the redundant casts, but each one has to stay behaviour-neutral. Integer division is the main trap. spacing = rect.Width / 10 and spacing = rect.Height / steps must keep truncating, as the 805-to-80 comment documents, and they do, because both operands stay int. The float-to-double comparisons against 0.1 and 0.01 promote implicitly, the same as the explicit casts did. In the crosshair time mapping, Curve_X is a float, so the expression still evaluates in float before the long cast. In the value readout, Curve_Y keeps the whole expression in float, so the division by rect.Height does not become integer division. Any cast whose removal would change arithmetic type stays.

I could have extracted a helper for the three near-identical axis branches, or one for the duplicated point-mapping loop. That would change structure and make this a logic change, which is harder to check by eye. A pure rename lets me compare the drawing before and after with confidence. Extraction can come later on top of readable names.

The same cleanup reaches other files. The InfoSourcce field becomes InfoSource, and every ShowInfo call site that passes it needs updating. The sourcce parameter in both ShowInfo methods becomes source. Device_status becomes Device_StatusText, so it no longer looks like a case variant of Device_Status, and its indexed use in the device details view follows. flag in tmrCreateDevice_Tick becomes created, along with its comment. Anything else still referring to the old field names needs a search, because a missed one will fail to build.

A test should pin the axis outcome for a few ranges. For min 3.7 and max 27, it should get six F0 divisions from 3 to 27 with step 4. It should also cover a range under 1 and one under 0.1, checking label count and format. It should show the palette wraps a channel to 245 after it drops below zero, and that the crosshair inverse mapping returns the midpoint time at mid-width. Ideally it compares a rendered bitmap from fixed data against one made before the rename.